The device-side socket handlers carry a lot of small verbosity that makes them harder to read and review. Several spots are flagged. A `Guid` is cast again just so it can be passed to a format string. Boolean flags read off the socket are wrapped in a redundant `? true : false`. Locals are declared as `null` and then assigned on the very next line. None of this changes behaviour, but it clutters protocol-reading code that people need to scan quickly. The cleanup should leave every message, every read order and every return code exactly as it is today.

In this file the disconnect loop calls `PsmDeviceFuncBinding.Disconnect((Guid)item.Key)`, and when the call fails it logs an error that casts `item.Key` to `Guid` a second time, only to hand it to `Console.WriteLine` as a format argument. The cast is needed for the `Disconnect` call. In the format call it adds nothing, because the argument is boxed as an object and formatted by its runtime type either way, so the text written should be the same. The launch handler reads four flags (debug, prof, keep, wait) by comparing `Utility.Socket.ReadString()` to "True" and then running that comparison through a ternary that yields true or false. That is just the comparison. `RequestEndPsmApp` and `ResponseEndPsmApp` each declare `NetworkStream ns = null` and assign `tcp.GetStream()` immediately after. `ResponseEndPsmApp` does the same with `timeOutOption`.

The cause is plain leftover verbosity, not a bug. I want the smallest edit that keeps the reads on the wire in the same order. So I fold each declaration into its initializer in place and keep every `ReadString`/`ReadInt`/`ReadGuid` call where it is. Reordering or merging reads would be tempting but could break the protocol. I'm not touching the `Begin`/`End` bracketing or the return-code handling either.

The edge cases are small. The flag comparison is still case-sensitive against exactly "True", so anything else stays false. Dropping the cast in the log line changes neither the guard on `rc` nor the `disconnected[item.Key] = item.Value` bookkeeping after it. The null pre-initialization was never observable, because the assignment comes right after and nothing sits between them.

The same kind of tidying is worth doing nearby. That covers `String.Format` wrapped around constant strings such as "-list_devices" and the running-status messages, a stored TryParse result that can move straight into its `if`, an unused `work_id` passed to a format string that has no placeholder, a redundant `(int)` on `serial.BytesToRead`, and a copy-then-`Replace` that can be one expression. There is no new behaviour to test. Any existing socket-level test should show that the request and response handlers read the same fields in the same order and print the same lines. A check that the four flags parse "True" as true and anything else as false would pin the boolean simplification.